The transportation service source files (and some job costing ones) carry using directives for namespaces they no longer reference. This clutter hides the real dependencies between assemblies and makes the service harder to untangle and test on its own. The files should import only what they use.

This file imports CYRETIX.Sequoia.Service.Contracts.TransportationService.Validation and CYRETIX.Sequoia.Server.Client.Factory. As far as I can tell, nothing left in it uses a type from either namespace, so both directives are dead. The neighbouring transportation service file has the same kind of leftovers: metadata contracts, validation exceptions, PubSub messages and the collection note print documents. The job costing service has a larger set, mostly common-service and document-management contracts. I'm removing the unused directives rather than leaving them for the compiler to ignore, because the stale ones suggest dependencies that aren't there.

The risk is an extension method or type that still resolves only through one of these namespaces. If one does, the build will fail to resolve it, so a full build is the check. I keep the Server.Client namespace itself, which probably still supplies the client types. The job costing calls that switch to ToBatchTransferData and ToDto are part of the same cleanup. Behaviour should not change. The new transport service tests, which build the service's container with mocked providers, should still compile and pass.